When this toggle-style control is unloaded and then loaded again (for example when switching tabs or re-parenting), it stops updating its visual state on check and uncheck. It should keep reflecting its checked state across reloads, without handlers being attached more than once.

Right now OnApplyTemplate calls TransformState and subscribes OnChecked, OnUnchecked and OnUnloaded. OnUnloaded then detaches all three. WPF often does not re-apply the template when an element is loaded again, so after an unload/reload cycle nothing is listening and TransformState never runs. Also, if the template is applied more than once, the handlers stack up and the visual transform runs several times.

I'll make each subscription in OnApplyTemplate unsubscribe first, so it is idempotent. In OnUnloaded I'll hook Loaded, again detaching first. When the control loads, that handler removes itself, calls TransformState to match any IsChecked change made while unloaded, and re-subscribes the same three handlers using the same detach-then-attach pattern. A test should unload and reload the control, toggle IsChecked, and check that the state updates and TransformState runs only once per toggle.